The XML doc comments on GenLayer are written in Russian. The rest of the codebase is moving to English documentation, so contributors who don't read Russian can't follow what the layer, GetInts and GetCell do. Translate these summaries into English without changing their meaning.

GenLayer carries three Russian doc summaries. The class one says it picks biomes for 64 x 64 block cells from the seed. GetInts returns biome ids for a w x h area, row by row along z. GetCell gives a cell's biome with odds of 10% sea, 50% plain and 40% mountains. The code itself is fine. The problem is only that the documentation can't be read by anyone without Russian, and other files are probably being translated in the same pass.

I'm translating word for word rather than rewriting the comments, so the facts stay exactly as they are: the 64 x 64 cell size, the z-major row order, and the percentage split. That way no behaviour claim drifts. I'm not touching any code, so no test needs to change. It's still worth checking that the stated percentages match GetCell's thresholds, but that check sits outside this translation.